Each test class repeats its own setup: the world tests reset a list of shared static flags by hand, others force the current airport back to 0, and the arrival wait and radio build are copied around. Tests should start from one consistent fresh state, with less to keep in step.

Today the WorldTest constructor zeroes eight MainVars fields, among them CurrentAirport, GamePaused, PauseAll, isRaining and trafficStop, before it calls Start(). It also carries its own RunUntil, which steps by Host.FrameTime. Two other suites set CurrentAirport to 0 after Start(), with a comment that ReadVars keeps the static when nothing is saved. This is patchwork. Whichever flags a class forgets can leak from one test into the next. I want the shared start to put the saved settings in place the way the intro reads them, so WorldTest only calls Start(). I still need to check that GameTest's Start really resets every one of those flags before I drop the resets.

Dropping the private RunUntil means any WorldTest subclass that calls it has to move to AirportScene.RunUntil, which takes an explicit step. That needs a look. In the same cleanup, NextArrival becomes a method on AirportScene that runs 0.5 s frames for up to 900 s, and the copies in the incident, emergency, speech, camera and session tests go. VoiceScene stops keeping its own Subtitle and uses AirportScene.Label. The airport scene builds its radio through VoiceScene.Radio() and reparents it under the UI. Tests should confirm that each suite starts at airport 0 and unpaused, whatever ran before it.